The self-check for the process library in MainWindow has local variable names that mislead the reader. The map of expected executable names per preset is named as if it held service groups. The collection reloaded after an explicit save carries a "Preset" qualifier that says nothing. The snapshot of the applications text taken before a repeat card click is named as if it were a preset. I want these names to say what each value holds, so the check is easier to read and keep up. The check's behaviour, its assertions and its messages must stay exactly the same.

RunProcessLibraryChecksAsync builds a dictionary keyed by preset id, such as "Chrome" and "Firefox". Each value is the ordered array of executable names that preset should have. The check uses it in two ways. First, it asserts that ten of ServicePresets.ProcessApplications match the keys and that each Executables sequence equals the map entry. Later, it flattens the values into the expected set of application names after the cards are clicked. The variable is called expectedServiceGroups, but it holds no groups of services. It holds expected executables per preset. A reader searching for "service group" ends up in the wrong place.

Two other names mislead in the same way. savedPresetCollection is simply what store.Load() returns after LibrarySaveButton is clicked. It holds the whole store, with RuleProfiles and Profiles, and nothing specific to presets. Inside the per-card loop, unchangedPreset holds ApplicationsInput.Text just before the card button is clicked a second time. It records the applications text before the click, not a preset. The comparison afterwards checks that the text did not change.

The fix is renaming only. I'll use expectedPresetExecutables, savedCollection and applicationsBefore. I considered more specific names, such as expectedExecutablesByPresetId or reloadedStore. The shorter ones fit the style of the neighbouring checks being renamed at the same time, where the reload becomes reloaded and the snapshot names describe what the text holds at that moment. I'm leaving the comments and the Russian exception messages alone. They already describe the behaviour correctly, and changing user-visible strings is outside this task.

There are no edge cases in logic to guard, because every expression keeps its operands and operators. What I do have to watch is that each occurrence gets renamed. expectedServiceGroups is used in the count/SequenceEqual guard and again much later in the HashSet construction. savedPresetCollection appears in most clauses of the long post-save condition, which reads both selected.Id and other.Id and also reads Profiles.Single().RulesProfileId. unchangedPreset appears once in the assignment and once in the comparison. Because these are locals, the compiler will flag any use I miss. There is probably no reflection or string lookup on them, but I'll grep to be sure. I also need to avoid clashing with names that already exist in the method, such as expected, selected, other and store.

Other self-check methods on MainWindow get similar cleanups at the same time, for example renaming temp to profilesDirectory and saved27 to savedRules. Those are separate edits in their own methods, and this one doesn't depend on them. I'll keep this method consistent with their style and won't touch anything else here.

To verify, I'll build and run the process-library self-check. It should pass exactly as before. All ten presets should match their executables, the mixed-start draft should be dirty with the expected set, and the saved store should keep the selected and other rule profiles and the binding. After reload every card should show "Добавлено", and a repeat click with upper-case or full-path names should leave ApplicationsInput and DomainsInput unchanged. No new test is needed, because nothing observable changes. The existing check already covers the behaviour and is the proof that the rename is neutral.